The level map no longer opens levels by itself: its own play button and the tappable level icons are being retired. Their handlers and the cached "last unlocked level" that supported them should go, so the map only shows progress and the thief-dwarf marker.

Today `LevelSelectController` sets `queuedLevel` to `LevelPrefs.LevelList.Count` on entry, and `_PlayQueuedLevel` opens the play dialog for it. `BranchPairSetup` keeps a static `lastUnlockedLevel` that `UpdateMap` clears through `ResetAllValue`. It also has `_OnLevelClick`, which opens the dialog for unlocked icons. With the map's buttons gone, I remove both click handlers. Only `UpdateQueuedLevel` is left to set `queuedLevel`. I keep its clamp to `LevelList.Count` and reword its comment. I need to check whatever still reads `queuedLevel`, because it no longer gets a value on scene start.

The cache saves little: one `Count` read per segment. It also depends on `UpdateMap` resetting it. So `SetTheifDwarfPosition` reads `LevelPrefs.LevelList.Count` directly. I stop calling `ResetAllValue` from `UpdateMap` and leave it as an empty method, since it may still have other callers that need a look. Any scene buttons wired to the removed handlers also need unhooking. A test should confirm the marker appears only on the segment whose range holds the last unlocked level, using the bounds `index >= 0` and `index < levelIcons.Length`.